The handler that moves a sub-master step up or down in the process creation page is hard to read. Its local names are cryptic: `lb` for the clicked link button and `ser` for the step's order number. It also has small bits of noise, such as calling `ToString()` on a value that is already a string and wrapping plain arithmetic in parentheses. Please tidy the handler so its intent reads clearly. The reordering behaviour must stay exactly as it is, including the boundary checks for the first and last steps.

Today `lnkUpDownsubMaster_Click` casts the sender to a `LinkButton` named `lb`. It reloads `dtTemp` from `ViewState["Master_Table_Sub"]`, syncs it with `gvSubMaster`, and parses `lb.CommandArgument` into `ser`. For "UP" it returns early when `ser <= 1`. Otherwise it finds the row whose `Order_No` equals `ser` and swaps that value with the row above. The down branch mirrors this, with a `ser >= dtTemp.Rows.Count` guard and a swap with the row below. The comments already explain that `Order_No` is 1-based and matches row position. The only real problem is readability: `ser` says nothing about what it holds, and `lb` is terse.

I'll rename `lb` to `linkButton` and `ser` to `orderNo`, so the value reads the same as the `Order_No` column it is compared against. `CommandArgument` is already a string, so the `.ToString()` before `StringToInt` does nothing and can go. The parentheses around `ser - 1` and `ser + 1` in the assignments are also redundant. I'm deliberately not restructuring the logic. I could merge the two branches into one direction offset, or stop using the row index as a neighbour lookup, but either would change behaviour in ways the current comments and guards depend on. That belongs in a separate change.

The edge cases have to survive untouched. The `<= 1` guard keeps `i - 1` from going negative, and the `>= dtTemp.Rows.Count` guard keeps `i + 1` in range. Both comparisons stay exactly as written. The lookup inside the loops still calls `.ToString()` on the `Order_No` cell, which is an object, so that call is needed. `orderNo` is a local variable, so no other code has to change. The rest of the method, including the sort afterwards, can stay as it is.

For verification, a test with three steps should check four things. Moving step 2 up gives it order 1 and gives the old step 1 order 2. Moving step 1 up changes nothing. Moving the last step down changes nothing. Moving a middle step down swaps it with its neighbour. The result should match the current behaviour exactly.